On the user entry form, the username, password and confirm-password boxes accept quote characters that are supposed to be turned into 0. Leaving the confirm box with a password that does not match is not checked, and Enter on the rights checkboxes does not move to the next control. The change-admin-password form also lets quotes through. These boxes and checkboxes should respond to typing and leaving as their handlers intend.

The frmUser partial class holds handlers that never run because nothing connects them to events: txtConfirmPwd_KeyPress, txtPassword_KeyPress, txtUserName_KeyPress, txtConfirmPwd_Leave, and the chkAccReports, chkAccRights, chkfullbudrights and chkFullReservationRights KeyPress handlers. In this file, the KeyPress1 variants are the only ones wired through Handles, and all they do is call objclscommGen.EnterKeyNavigate. So quotes get typed straight in, and the confirm-password Leave check is dead. frmChangeAdminPassword has the same gap for its old, new and confirm password KeyPress handlers.

I'll put the Handles clauses on the full handlers and take them off the three KeyPress1 subs. If I left both wired, each key would go through two handlers, and Enter could move focus twice. I still need to check that the newly wired text box handlers deal with Enter, so navigation isn't lost. If they do, the KeyPress1 subs become unused. Tests should cover three things: a typed quote ends up as 0 in each box, a mismatched confirm password is caught on leaving, and Enter moves focus exactly one control.